The array of locations that form fixed layout regions ("top", "right", "bottom", "toolbar") is named PredictLocations in the master view, SelectableEditList and FormColumnSlices. The name suggests prediction and does not say what the array means, so readers of the column-filtering code get confused. The region name "State Initializaion" is also misspelled. Please give the array a name that describes its purpose and fix the spelling. Behaviour must not change.

Right now each of these classes declares its own private static readonly array, PredictLocations, holding "top", "right", "bottom" and "toolbar". The column filters use it to leave out any column whose normalized location is one of those structured areas. Blank locations normalize to "info", so those columns stay in the extended or "other" pool. The name has nothing to do with prediction, which makes the filters harder to follow. StructuredLocations says what the entries are: areas with their own fixed place in the layout. The same spelling goes in every file so they stay consistent.

I'm keeping it a rename and nothing more. The three copies could be merged into one shared constant, but that widens the change, and FormColumnSlices, the master view and SelectableEditList probably have reasons to stay separate. Every use of Contains, in the master view's info-column filter and in SelectableEditList and FormColumnSlices, has to move to the new name. The array contents and the NormalizeLocation handling stay exactly as they are. The #region and #endregion labels both need the spelling fix. If it compiles, the work is done. Any existing tests that assign columns to regions should keep passing without changes.